The C# build breaks wherever a class instance is handed straight to a parameter or array slot of type __Usual. This happens in the drawer's constructor default, in the RT.IsInstanceOfUsual type checks, in the debug bounding-box arrays, in label rows and in the control list. The same pattern fails in the flag windows that construct and call the drawer. The code needs to compile again with identical runtime behaviour. That means the same type checks, the same array contents and the same drawing results, so the dynamic GUI layout keeps working as it does now.

In several places the drawer treats GUI objects as untyped __Usual values. The constructor defaults oDrawerProperties to a fresh DrawerProperties. The size-calculation loops ask RT.IsInstanceOfUsual whether an element is a GUIELEMENTFIXEDTEXT, GUIELEMENTMULTILINE, GUIELEMENTRADIO or GUIELEMENTHEADER. The debug code builds arrays whose first slot is the element, or a null GUIElement for column and group boxes. The label helper builds rows with oLabel, and the control-building code appends oCurElem and inserts oGuiElemSpacing into aCtl. In each case a typed reference such as GUIElement or DrawerProperties is passed directly where a __Usual is expected.

The C# compiler does not apply the object-to-__Usual conversion implicitly for these class-typed values, probably because the conversion is declared from object. The numeric spots already compile through casts like (__Usual)nMaxLabelWidth, which go through type-specific conversions. For object references, the dependable route is to call __Usual.op_Implicit by name. A (__Usual) cast would probably run into the same resolution problem, so I don't plan to lean on it.

I could retype the locals as __Usual, or change the signatures of the helpers. That would ripple into every member access like oElement.Size.Width and oCurElem.Draw, and would add unboxing everywhere. Wrapping only at the boundary keeps the typed code untouched and leaves the behaviour unchanged. I only wrap arguments that actually fail. Slots like new BoundingBox(...) and new Color(...) in the debug arrays, and RT.AAdd(aCtl, oLabel), stay as they are, presumably because those already compile.

The null entries need care. For the debug boxes I keep the (GUIElement)null cast inside the call. The cast chooses the overload, and the __Usual the array holds there stays the same value as before.

The same failure shows up in the callers. FlatFlagSubWindow, DynamicFlagWindow and the Vo.ProjectLibrary window pass `this` into PushButton, FixedText and Draw. They pass DrawerProperties into the DynamicGUIDrawer constructor, and GUIElement into IsInstanceOfUsual, AAdd and AScan, so they get the same treatment. In the project library window, the AAdd into aExpandedTextGUIElements and the later AScan that removes the entry must both go through the same conversion, or the element will not be found and never deleted. Other files that pass objects into __Usual parameters probably need the same treatment too, and I still need to check them.

A test should build a drawer with no properties and confirm that the default DrawerProperties is used. It should check that fixed-text, multiline and radio elements still get their sizes calculated, and that a label column still reports a label width. It should confirm that GetLabelRow-style rows put the label at position 1 whether the second input is empty, a GUIElement or an array. In debug mode, the entries in aDebug and aBB should hold the element or a null element in their first slot. Expanding and then removing a text element should leave aExpandedTextGUIElements empty again.